In this editor screen's catch-all exception handlers, unexpected errors are reported with a generic error type from the old common enumerations. Other screens use other old values for the same case. Unhandled screen exceptions should be reported under one consistent error type from the DAL constants. That way, logged critical errors can be told apart and treated the same way across all screens.

Two methods in this editor have a try block with the same shape. A ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception calls SetAbortAndClose with ZALRONOR.Common.Enumerations.ErrorType.GeneralError, ex.Message and ex.StackTrace. The Finally block calls My.Forms.MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The problem is the classification. Sibling code passes AbortAndCloseErrorType.FatalScreenError or ScreenError.GeneralError for this same fallback case, so the kind of error a screen records depends on which screen failed.

I'll switch only the generic catch in both methods to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll leave the ScreenDataException path and the Finally handling as they are. I'm using the DAL enum rather than one of the existing enumerations because the goal is a single value everywhere, and the sibling editor, Configuration, BusinessLogic and list screens are being changed to the same value. I still need to check that the SetAbortAndClose overload accepts this enum type. A test should force a plain exception in each method and check that the error type recorded is ScreenUnhandledError and that ScreenCriticalError still runs.